Room_55's teardown unsubscribes HandleBlockedDoorBellOnHit from m_BlockedDoorBell.OnHit twice, in two back-to-back blocks. KillLookoutSequence copies m_LookoutSequence into a local before killing it for no clear reason. Tidy both so the cleanup code is shorter and easier to read, with the same behaviour.

In the unsubscribe section, m_BlockedDoorBell is null-checked and HandleBlockedDoorBellOnHit is removed from OnHit. A second block right after repeats the same check and removal. Removing a handler that is already gone does nothing for a C# event, so the second block is only noise. It probably came from a copy-paste. I delete the duplicate and leave the first block alone. The other unsubscribes, such as the m_FrenzyEventTrigger block, stay as they are.

KillLookoutSequence puts m_LookoutSequence in a local, calls Kill on that through the null-conditional operator, and then clears the field. The local does nothing. Calling Kill through the null-conditional operator on the field directly does the same thing, and clearing the field afterwards keeps repeated calls harmless. I update the summary comment to match. Behaviour does not change. A check worth keeping in a test is that calling KillLookoutSequence twice, or when no sequence exists, throws nothing and leaves the field null.